On the new credit card payment screen, choosing a country should not tie up the screen while the picker is open, and entering a new card should always start from a blank form. Today the form carries logic to prefill card details from an existing payment that, as written, can never be found. That logic should go, and the screen should fit the reworked checkout payment flow.

Right now `SelectCountryCommand` is built with `CreateCommand(SelectCountryAsync)`. That probably makes the command wrapper await the whole picker round-trip, so the view model may count as busy until the user closes the picker. I'll build it with `CreateSyncCommand` and start `SelectCountryAsync` fire-and-forget. The catch is that any exception inside `SelectCountryAsync` will then go unobserved, so I still need to check that it handles its own failures. A test should pin down that executing the command returns at once and that `Country` updates once a value is picked.

The `LoadAsync` override copies card number, expiry, CVV, zip and country from `ExistingPayment`. But this class also overrides `FindExistingPayment` to return null, so that prefill is almost certainly dead code. I'll drop both overrides. The gift card view model drops its null override too. That means I have to confirm the base class no longer requires the method, and that its default never matches a credit card; otherwise the form would stop being blank. A test should open the screen while `StateManager.Payments` already holds a credit card and assert that every field stays empty and `Country` stays `Countries[0]`.